Two robustness problems need fixing. The trace lock object is only created late, inside the initialization routine's "done" stage, so tracing before initialization finishes can hit a null lock. Separately, OMconvertBytesToUShort accepts offsets that leave fewer than two bytes, instead of rejecting them with its usual error.

Right now PRI_oTraceLock is assigned near the end of a later initialization block, just before sStage becomes "done". If that block throws early or is never reached, the lock stays null, and anything that locks on it probably fails. The constructor already creates PRI_oLockObj alongside the other basic fields. I'll create the trace lock there too and drop the late assignment. That way it exists from construction and is never replaced while a trace could be holding it. I still need to check whether any other code reassigns or nulls it.

In OMconvertBytesToUShort the length check compares ayIn.Length with 2 and ignores iOffset. A call with an offset near the end of the array passes the check and then fails with a plain index error rather than OMErrors code 6. The check should be against 2 + iOffset. Tests should cover a 3-byte array at offset 1 (accepted), offset 2 (error 6), and offset 0 with fewer than 2 bytes (error 6, as before).